At the end of a piece, GetNextPoint in PipeMgr jumps the roler to the first point of whichever next-layer piece is nearest. That couples each piece's cursor to where the player happens to stand and to the layer table. The cursor should stay on its own piece: advance point by point, then stay on the last point.

Today GetNextPoint bumps m_iCurPoint while ExistNextPoint holds. Once that fails, it asks GetNearestPipe(layer + 1). That helper scans m_dictPipeIndexOfLayerData for the next layer and compares each piece's first point against GetRolerPos. It returns the closest piece, and GetNextPoint returns that piece's first point, only falling back to the current last point when no piece is found for the next layer. So the answer depends on the roler's position and on how the fork was laid out, not only on the piece being queried. I want GetNextPoint to mean "advance within this piece" and nothing more. Moving onto a following piece probably belongs to whatever drives the slide, and that still needs a look. Without the fallback, GetNearestPipe has no callers and goes.

The creation path sets m_iPipeIndex and m_iLayer on ComponentData, probably only for this lookup. I'll stop setting them, and I still need to check whether anything else reads those fields before dropping them. The layer parameter of GetNextPoint becomes unused, but I'll keep the signature so callers are untouched.

The test should still check that a fork lays both branches into their layers at the right positions. It should drop the nearest-branch assertion and pin two things: stepping advances point by point, and at the last point repeated calls return that same point.